The docking code identifies dock control kinds by bare integers such as 0, 1, 2, 5, 6 and 7 in `DockTypeID` overrides and comparisons. Readers cannot tell what each number means without hunting through the code, and a wrong number goes unnoticed. Make the checks self-describing while keeping every type ID value unchanged.

Right now this panel's `DockTypeID` returns a bare 2. The dock-host check compares `DockContainer.DockTypeID` against a bare 5 before widening the allowed styles to Left, Right, Top and Bottom when `DockingOptions.TabContainerAcceptsSideContainer` is set. The same habit runs through the other docking classes: the SDI site returns 0 and the MDI site returns 1, the vertical and horizontal containers return 6 and 7, width and height propagation tests for 5, and serialization defaults to 0 and tests for 1. Comments like "type 5 control" exist only to explain these numbers. That points to the fix: give each number a name in a shared `DockType` holder (SDIDockSite, MDIDockSite, Panel, Container, VertContainer, HorzContainer) and use those names everywhere.

The names have to be compile-time int constants with exactly the old values. The IDs are written to layouts as TypeID and read back, so changing a value would break saved files. An enum would force casts at every `int DockTypeID` site, so plain constants are simpler. `DockControlTypeID.IsSideContainerDockSite` already exists as a separate helper and probably needs a look to keep it consistent with the new names. Tests should pin down that each class still reports the same ID, and that a saved layout round-trips with its MDI and SDI sites restored.